The engine test suites have drifted into noise. Many tests wrap a sent-message check in a null assertion that adds nothing, because the check already fails the test when no such message went out. Several test files import namespaces they no longer use. Two widget test classes each keep a private copy of the helper that creates a named component under an optional parent, and the copies differ slightly. I want the tests to read cleanly and to share one helper from the common base class. Test behaviour must not change.

Across the town tests, and in the level policy tests as well, the pattern Assert.NotNull(Sent<CGSomethingReq>()) appears dozens of times. Other tests use Sent<T>() directly and read a field from its result, for example Sent<CGGetOtherPlayerInfoInMC>().playerLevel or Sent<CGSelectEscortReq>().isCrystalEscort. That only makes sense if Sent<T>() fails the test on its own when nothing of type T was sent, and never hands back null. The tests that need the opposite check ("nothing was sent") use m_Server.Received<T>() with Assert.Null, which points to Received being the nullable query and Sent being the asserting one. Before I remove anything I will read Sent<T>() in the base class to confirm it throws or asserts when the message is missing. If it does, the NotNull wrapper is dead weight and makes the reader wonder whether Sent can return null.

So where a test only needs the message to have gone out, I will call Sent<T>() as a bare statement. The calls stay in place and in the same order, because Sent probably consumes or looks up the most recent message of that type, and its position relative to Feed and Tap is what the test actually checks. I will leave m_Server.Received<T>() with Assert.Null exactly as it is. Those assertions are real negative checks and have to stay nullable. The spot in the town tests where Received is asserted null and Sent follows after the cancel tap is the case to keep intact.

With the wrappers gone, some files may no longer need using System. In the town tests that import was probably only pulling in something I am not touching. Any remaining reference such as System.Array is written fully qualified, so I can drop the import in the town tests and in the two other files where it is unused. A compile will confirm that nothing else depended on it.

The second cleanup is the widget helper. UiBWidgetsTests has a private static Make<T>(name, Transform parent) that parents with SetParent(parent, false). UiAWidgetsTests has two helpers. Its Make<T>(name) creates an inactive object, mimicking a prefab. Its Child<T>(parent, name) sets transform.parent directly, which keeps world position rather than local. I will put a single protected static Make<T>(string name, Component parent = null) on EngineTest that uses SetParent(parent.transform, false). Taking Component rather than Transform lets callers pass the owning widget directly. Existing UiB callers that pass a Transform still compile, because Transform is a Component.

UiA's inactive-object helper has a different purpose, so it stays, renamed to Prefab<T> with a comment saying the object is inactive until shown. Otherwise it would clash with the inherited Make and hide the difference. Every Child<T>(parent, name) call becomes Make<T>(name, parent), with the arguments swapped to match. Switching from transform.parent to SetParent with worldPositionStays false is a small behavioural change for those children. Under freshly created parents at the origin it should make no difference, but I will watch the UiA tests for any layout or alpha assertion that moves.

There is no new behaviour to pin down. The whole suite should still pass unchanged: the town, level policy and both widget classes. The negative Received checks must still pass. I also want to confirm that a test fails when an expected request is deliberately not sent, because that proves the bare Sent calls still carry the assertion.